In this dialog, each time logging starts while the main loop worker is idle, another copy of the loop handler is attached to the worker. After a few stop/start cycles the loop body runs several times per start. It should run exactly once, however often logging is restarted. The modal dialogs this window opens (serial connection, log folder picker, stop confirmation) are also never released after they close, so their resources pile up over a long session.

When logging starts and `_MainLoop.IsBusy` is false, the code clears `_CancelRequested`, subscribes `_OnBwMainLoop_DoWork` to `_MainLoop.DoWork` and calls `RunWorkerAsync`. Nothing ever unsubscribes it, and the comment there admits that each later start adds one more copy. So the second start runs the loop body twice, the third three times, and so on. Moving the subscription to construction would be cleaner, but I don't want to check every other place the worker is set up. Instead I'll unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached does nothing, so the first start is fine, and the worker always ends up with exactly one copy. I'll rewrite the comment to say this.

For the dialogs, `SerialConnectForm`, `FolderBrowserDialog` and `ConfirmDialog` are created and shown modally, then dropped without being disposed. Modal forms don't release their handles on close, so I'll declare each with a `using` declaration, which disposes it when the enclosing block ends. I should check that nothing reads fields from these dialogs after their block ends, and the serial dialog's block is longer, so its use after `ShowDialog` needs a look. A test should start and stop logging several times and confirm that each start runs `_OnBwMainLoop_DoWork` once.